The zoom line in the camera movement script is hard to read: it adds a negated scroll-wheel value to the target height (`+ -Input.GetAxis(...)`). Please make it read naturally while keeping zoom behaviour identical: scrolling changes the target height, which stays clamped to the configured min/max zoom.

In the update logic, `lerpOffset` is the target camera height. It is computed by adding the negated "Mouse ScrollWheel" axis, scaled by `zoomSpeed`, to its current value. The result is clamped between `minMaxZoom.x` and `minMaxZoom.y`, and `currentOffset` eases toward it with `Mathf.Lerp`. The `+ -` form works, but it reads like a typo. A reader may wonder whether the sign is intended or whether the scroll direction is inverted by mistake.

Writing it as a plain subtraction gives exactly the same value, so scrolling in either direction moves the camera the same way as before. Clamping and smoothing stay as they are. I considered flipping the sign of `zoomSpeed` in the inspector instead, but that would hide the direction in serialized data and depend on each scene's setting. The smoothing line that follows depends on this line's value, which stays the same. If there is a test, it should show that a positive scroll input lowers `lerpOffset` and that the clamp still holds at both limits.